The chat drawer's Edit Photo action has no test for the Photo Library route. The flow is: a user picks a picture in the gallery, and the photo editor should then open on it. Nothing checks today that this flow reaches the editor, so a break in it would go unnoticed. We want a test that follows this path the way a user taps through it.

The other tests in this class open a chat with OpenChat and drive the app through host.Input taps. No test follows Edit Photo into Photo Library. I need to know that picking a file in Xamarin.Media's MediaPickerActivity ends with EditorHubActivity on top. I'm choosing to drive the real drawer through taps instead of starting the editor with a hand-built intent. A hand-built intent would skip the part most likely to break: the picker result coming back and being turned into an editor launch.

The gallery needs a real picture to pick. I'll write a small PNG under AndroidHost.DataRoot by compressing an 8×6 ARGB bitmap. The other tests build their picture the same way. Three steps have to wait before the next one. First the drawer button must exist. Then "Edit Photo" must appear among the decor view's texts after the drawer opens. Then the picker must be on top before "pick" is sent. The test should pin down only one thing: the editor activity reaches the top.